When a fade into a new scene ends, the player reacts on the first frame to input left over from before the fade, such as the button pressed on the title screen. During the fade the same stale input can also act again. The player should only act on input read after the fade.

Right now the scene's OnUpdate runs the Overlay, then the entities, physics and Abnormality when not paused, and only after that polls the InputManager. Polling is skipped while Transition.IsTransiting, which keeps the pre-fade state from starting a second scene change. But on the first frame after the fade, entities update before any fresh poll, so they read the state frozen from before the fade. I want to move the poll above the !IsPaused block, still guarded by IsTransiting. That way the entities see new input as soon as the fade ends. The Escape pause check comes later and still reads the polled state, and polling still happens while paused.

Moving the poll does not cover the frames during the fade. There the frozen state would drive the player on every frame, so the player's input handling also has to return early while transiting, the same way a frozen player ignores input. A test should enter a stage through a fade from the title with B pressed, finish the transition, and check that the player does not jump or attack. It should also check that the player does not move during the fade.